Several Czech comments in this C# source show mojibake instead of diacritics. Examples are "mùže" for "může", "pøesmìrování" for "přesměrování", "MFÈR" for "MFČR", and "retìzce" for "retězce". The text was probably decoded with the wrong code page at some point. The comments explain non-obvious behaviour, such as why CEF elevation features are disabled, why aborted loads are not logged, and the ISDS auto-fill, so unreadable text makes the code harder to maintain. The comments should read as proper Czech again. Behaviour, strings passed at runtime, and logged messages must not change.

Some comments in this file are garbled. Characters like ů, ě, ř, č and Č appear as ù, ì, ø, è and È, and one letter has simply dropped out. Other Czech text in the same file is fine: the log strings "Smazání ini" and the comment words "vyšší" and "nastaví" keep their accents. That points to the broken spots being probably an earlier round-trip through a Central European code page. Only some letters were mapped to the wrong glyph. The file as a whole is not broken.

The fix is to restore the intended Czech letters in place. I could instead translate these comments into English, since the file already carries English comments next to them. But that would be a rewrite, and it would lose the author's wording. I could also delete the Czech comments as redundant with the English ones. However, they are not quite duplicates. For example, the note about recirculating subframe redirects on CurrentURL adds nuance. So I just correct the characters.

I need to be careful about what to touch. Only comment text changes. The identical logging string and every string fed into ExecuteScriptAsync or CefCommandLineArgs stay as they are. The disable-features list, the Aborted early return in LoadError, and the mfcr.cz check that calls LoadJQuery keep their exact code. The comment on or above those lines is the only thing that changes. This way the build output and runtime behaviour are identical.

A few words are ambiguous. "nevyuil" needs to become "nevyužil", since the ž was lost outright rather than mis-mapped. "ctení", "adresar", "strank" and "retězce" lack accents in ways that look like the author's own typing, not encoding damage. I only fix the characters that were clearly mangled and do not polish spelling. "shredool" is unclear, so I leave it alone. "MFÈR" is the finance ministry abbreviation and becomes "MFČR".

The file must then be saved as UTF-8 so that the repaired characters survive. Saving with a BOM is probably wise, because older compilers or editors might otherwise guess a legacy code page and recreate the same mojibake. Whether the project enforces an encoding through editorconfig or similar still needs a look. Other files may carry the same damage, but this change covers only this one.

No behavioural test applies, because nothing executable changes. The useful check is that the project builds with identical output apart from the source file itself. A simple guard could also assert that source files decode as valid UTF-8 and contain none of the telltale sequences such as "pø" or "ì" inside Czech words.